The service-injection run levels have become a sprawl of ad-hoc names such as AfterRunningAssemblyLoaders, Bootstrap, Required, Suite, Signal and ToolsInitializedPreStart. Nobody can tell which one comes before which, or when a dependency is actually available. In the tool-handler service the guard on handler registration compares against one of these names, while its own comment talks about the Initialize run level.

We want every service to declare its dependencies against the small, well-defined set of lifecycle phases, such as Initialize and Load. Registration rules and documentation should then describe the same thing, and the startup order should be predictable.

In this service, most injected dependencies are tagged with RunLevel.AfterRunningAssemblyLoaders: the application path, expression evaluator, clone, file system, object serializer, certificates, license storage and analyzer storage. The analyzer information registry and the RPC feature registration are tagged with RunLevel.Startup. Handler registration throws InvalidOperationException once ServiceManager.CurrentRunLevel is greater than AfterRunningAssemblyLoaders. The comment above that guard says handlers must be registered before the Initialize run level ends, because Initialize pairs definitions with the handlers known at that point. The comment and the check use different vocabulary, and a reader cannot tell whether they describe the same boundary.

The project is moving toward a compact set of phases: Initialize, Load, Register and Startup. Other services are being retagged the same way. Values such as TECHNOLOGY, NORMAL, Service, Signal, Bootstrap and Required become Load, and the tool manager in the tool-handler base becomes Register. The older names are probably on their way out of the enum, so this file has to follow. I retag the eight early dependencies to RunLevel.Initialize, since they are needed while handlers are still being registered and paired. I change the guard to compare against RunLevel.Initialize, so the code finally says what the comment says. Registering during Initialize stays allowed. Anything strictly after it throws with the same message as before.

IRpcFeatureRegistration moves from Startup to Load rather than Initialize. RPC features are probably registered during load, so injecting at Startup would likely be too late. Initialize would ask for more than needed. The analyzer information registry stays at Startup because nothing in this file suggests it is needed earlier. I also drop the generator interfaces using, which appears unused. I still need to confirm that no type from that namespace is referenced elsewhere in the file.

Other work still needs a look. Every remaining reference to AfterRunningAssemblyLoaders and the other legacy names must be gone before the enum can shrink. I also have to verify that the services injected at Initialize are actually resolvable that early. If one of them is only brought up during Load, injection at Initialize would leave a null field. A test should register a tool handler during Initialize and expect success. It should attempt registration at a later level such as Load and expect InvalidOperationException naming the current run level. It should also check that the Initialize-tagged fields are populated by the time handler registration runs.